In the clan membership checks of ZServer.Game.Global, the local holding the found clan member is called `user2`. No `user` exists in those scopes, so the suffix hints at a second user and misleads readers. Please give it a plain name so the code reads clearly.

Two membership checks look up a ClanUser by userId and return true if one is found. The first looks in the clan matching clanId, found with `data.clans.Find`. The second loops over every clan in `data.clans`. Both store the result in a local named `user2`. Neither scope has a `user` for it to differ from, so the "2" carries no meaning and suggests a second user that never appears. This is a naming cleanup with no change in behaviour.

I'll rename the variable to `user` in both places. I still need to check that nothing else called `user` is in scope around those methods, such as a parameter, field or outer local. A clash there would either fail to compile or silently shadow something. The lambda parameter `f` doesn't conflict. Nothing else needs to change, and no new test is needed. Existing behaviour, true when a match is found and false otherwise, is what any test should keep covering.